The lock-file import and the pad and lock delete handlers are hard to follow because their variable names say nothing. In the import routine, `lockID` holds the lock's serial-number string and `lockID2` holds the numeric database ID. That is the reverse of what the names suggest, so it invites mixing them up when passing values to the link-creation helpers. The delete code uses `t1`, `r1`, `d1` and `a1`, and the card-linking helpers loop over `a`. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

The pad-delete branch does three things. It opens a padITableAdapter connection and runs a begin/delete-from-eventIC/commit sequence for the current piID. It then fetches the padIRow through mDB.pi_GetPadOne, deletes it and pushes the delete through the same adapter. Last, it resets nowInfo and reloads the pad list and the event grid. The adapter is called t1, the row r1 and the event table d1. d1 exists only to be passed straight to icl_GridEventView. The lock-delete path calls its lockTableAdapter a1. None of these names tells a reader what the object is.

The import routine is the more serious case. It takes FileDate[1].Substring(16) into a String named lockID, which is really the lock's serial. It then declares an int lockID2, which receives the database key read back from the lock table (lID) or from t_lock (lock_code). That int is what ConnectionAdd, ConnectionAddML and ConnectionAddJR receive. So the name "ID" sits on the serial, and the real ID carries a "2" suffix. Anyone extending one of the three branches could easily hand the wrong one to a helper or to a lookup such as lock_GetLock, ml_getMLRow or jr_getJRRow.

My plan is to rename the string to serial and give the int the freed name lockID. This reads naturally next to the assignments to lSn, lock_SN and lock_LN, which really are serials. I considered lockSerial and lockCode instead. But one branch uses lID and the others lock_code, so a neutral lockID for the key fits all three. For the pad handler I'll use padIAdapter and padRow. I'll pass mDB.eic_GetEvent(nowInfo.iclock) directly to icl_GridEventView rather than keep a throwaway local. The lock adapter becomes lockA1.

The name swap is the risky part. Every old lockID has to become serial before any old lockID2 becomes lockID, and I have to cover the IC-lock, Management Lock and JR-M branches alike. The types help here. The lookups and the lSn/lock_SN/lock_LN assignments take a string, and the ConnectionAdd* helpers take an int. A mismatch would therefore probably fail to compile rather than slip through silently. I still want to read each branch afterwards. The stray double semicolon after the Substring call is harmless, and I'll leave it alone. Inlining d1 changes nothing, because the table is used only once and nothing else in the handler refers to it.

In the linking helpers, the foreach variable a becomes cardIdm. This touches the null check and the user_GetUser call in each of the UserLinkLock and t_userlink variants. The SQL strings and the rest of each loop body stay as they are. Other names nearby, such as t_Row, t_Table and t_lockA, I'll leave for now to keep the rename focused.

There is no logic to test anew. What a check should pin down is that importing one file of each lock type still creates the same lock or t_lock row with the right serial, apartment and lock_type. The same user links should still be attached under the key read back after insert, for admin, user and the third link type. Deleting a pad should still remove its eventIC rows and the padI row, and leave the pad list and event grid refreshed with nothing selected.